In the dialog playback list, a story with no PASSLEVEL unlock is treated as not passed, so it never opens its chapter. The story row treats the same stories as passed. The list should match the story row, so chapters with such stories can open.

Today the loop over `DialogPlaybackDefinition` entries starts `isPassLevel` as false. It only becomes true when the definition's `unlockType` is `PASSLEVEL` and `GetLevelIsPass` reports the level as passed. Any other unlock type leaves the flag false. A null definition also leaves it false. The comment admits this differs from the story row. The result is that chapters whose stories unlock some other way never open here.

The smallest fix is to invert the default. I start `isPassLevel` as true and only clear it when a `PASSLEVEL` story's level is not passed. That mirrors the story row without adding a per-type branch, and the comment needs rewording to match. One side effect needs a look: a null `def` now also counts as passed, and I should check how `isPassLevel` feeds the chapter-open logic below. A test should pin down three cases. A non-PASSLEVEL story opens its chapter. A PASSLEVEL story with an unpassed level keeps it closed. A passed PASSLEVEL story opens it.